The recent-models list offers no way for anyone to learn that it changed. A view that shows recent models, such as a start page shown while no model is open, goes stale when a model is opened, removed from the list, or the list is reloaded from settings. Views that display the list should refresh by themselves whenever it changes.

The keeper holds `_modelPaths` and changes it in three places. `AddRecentModel` moves a path to the front and trims anything past `MAX_RECENT_MODELS`. `RemoveRecentModel` drops a path. `PopulateFromSettingsList` clears the list and re-adds the saved paths in reverse. None of them tells anyone about it. I will add a plain `EventHandler` event and raise it after each change. A view can then subscribe and re-read `RecentModelPaths`, instead of the callers of the keeper having to remember to refresh every display. Only the keeper knows exactly when the list changes, so the event belongs there.

`PopulateFromSettingsList` needs care. I raise the event after the clear, and each `AddRecentModel` then raises it again, so one reload fires once plus once per saved path. That is fine for a listener that simply rebuilds its links, and it means an empty saved list still clears the view. `RemoveRecentModel` raises the event even when the path was not in the list, which is harmless. The start page will hook the event when its keeper is assigned. A test should check that a listener hears add, remove and reload, and that after a reload it sees the final order.